The battle end result on BattleParamMgr is read under many different names. This team-battle direction class uses `endType`. Other battle code uses `BattleEndType`, `battleEndType` or `getBattleEnd()` for the same value. The mismatch makes the code hard to follow and easy to break whenever BattleParamMgr's members are consolidated. Callers should read the end type through the single name `battle_end_type`, used everywhere. Behaviour must stay exactly the same: which step's mini-story event plays at battle end, how clear is decided, and how the next battle is chosen.

In this class the end type is read from BattleParamMgr in three places. The BATTLEEND case of the mini-story event passes it to NPCEventMgr.play. The clear check treats every value other than BATTLE_END_TYPE.ENEMY_WIN as a clear. The switch that picks the next battle when isClear, not isReward and isNextBattle() all hold has an AWAKE case. All three currently use `endType`. Elsewhere the same value appears as `BattleEndType`, `battleEndType` or `getBattleEnd()`. That is the root problem: there is no single accessor name. BattleParamMgr's surface is being unified, with the end type exposed as `battle_end_type` alongside other renames such as `is_sequence_end`, `seed` and `turn`.

I'm switching all three reads to `battle_end_type`. Both the singleton access and the local `battleParamMgr` access change. Keeping `endType` as an alias would leave the inconsistency in place, so a plain rename is cleaner. The value and its type stay the same, so the comparisons and case labels keep their meaning. isReward (stage_type 13 or 16) and the reset of nextBattleType to NEXTBATTLE_TYPE.NONE are untouched. One thing to confirm is that `battle_end_type` is a readable member or property of the same BATTLE_END_TYPE type, not a method, so the overload of NPCEventMgr.play taking an end type still resolves the same way.

Every other caller has to move at the same time, or the build breaks. That includes the AWAKE index skip, the comeback check, the team race message switch, the end-direction item and file switches, and the PvP result-side inversion. A test should drive a team battle to ENEMY_WIN, USER_WIN and AWAKE endings. It should check that isClear is false only for ENEMY_WIN, and that reward stages still skip the next-battle switch. It should also check that AWAKE still routes to the awake battle.